The comments on our test methods open with job codes such as "J37:", "J38, J35:" or "J42, J30:", and some test files start with ranges like "J31-J36" or "Match jobs J26-J30". Nothing in the project says what these numbers stand for, so a reader can't use them, and they quickly go stale. I want them gone from the mode, play and match tests and any other test files that carry them. Each comment should open with a plain statement of the behaviour the test checks. The wording of what each test covers must not change, and no test code may change.

Every test in ModeTests has an XML summary that begins with one or more job tags and a colon, then describes the rule it checks: antenna scoring, defence towers and rockets, Blackout's doors, the HUD, the result screen, the tutorials and the ping guard. PlayTests and MatchTests follow the same pattern in their line comments. Their file headers also open with tag ranges, "J31-J36" in the play tests and "Match jobs J26-J30" in the match tests. Some sentences lean on the tag as their subject. "J32 rules: a shield takes a hit…" is one. "J32: mp in the scale of its refill…" is another, which starts mid-phrase in lower case.

The tags point to a numbering that no part of the code defines. To a reader they are noise, and a test that covers two areas carries a pair of them that says nothing more. The text after the colon already describes the behaviour fully. Dropping the prefix loses no information.

I could add a legend that explains the numbers, or swap them for readable area names. A legend would be a second thing to keep in step with the tests, and the test names plus the prose already group the tests well enough. So I'm stripping the tags outright. Where a file header opened with a range, I let the description carry it: the play field header starts at "The play field of a match…", and the match header becomes "Matches: from the lobby's mode select…".

Stripping isn't quite mechanical, and a few cases need care. After the tag goes, the next word must start with a capital: "a dead player's…" becomes "A dead player's…", "in Blackout…" becomes "In Blackout…", "no room…" becomes "No room…". Tags that come in pairs, such as "J38, J35", "J39, J26", "J39, J34" and "J42, J30", must go as a whole, with no stray comma left behind. "J32 rules:" has no subject once the tag is gone, so it needs a noun. The comment lists shields, invincibility and heals, so "Buff rules:" fits. The mp comment becomes "Mp in the scale of its refill…". I'm leaving every other word alone, including the method names mentioned inside the text, such as SAPlayManager.GetFloorPos and SAObjectSkill.SendSkillReady.

More test files carry the same tags. I still need to search the whole test project for "J" followed by two digits, in both comments and strings, so none are missed. I also need to check whether any non-test code or documentation refers to these tags. If something does, the tags may mean something to someone after all, and that needs settling before they come out of the tests.

This touches only comments, so no behaviour changes and no new test is needed. What matters is that the project still builds, that the XML doc comments stay well-formed with their summary tags intact, and that the same set of tests runs with the same results. A final search for the tag pattern across the test files should come back empty, which shows that no tags are left behind.